Moving a shortcut into a folder shows it at the top of the folder's menu but saves it at the end in datos.xml, so the order changes after a restart. Moving a folder item back to the top bar should remove it from the folder's dropdown.

In the Movement.Dentro branch the menu item goes in at index 0 of menuItem.DropDownItems. The XML side calls _itemDestinoNode.Add(_movingNode), which appends the node as the last child. The screen and the saved file then disagree, and the next load rebuilds the menu from the file, so the item jumps. I'll use AddFirst rather than reorder the menu insert, because "first" is what the user sees the moment they drop the item, and the file should match it.

In the move-to-root path the node is added to xmlProgramas and the same ToolStripItem is added to MenuStripAccesos. If the item came from a folder, its OwnerItem is still set. I can't rely on the toolkit to detach it; under Mono it probably stays listed in the old dropdown too. So when OwnerItem isn't Nothing, I'll remove it from GetCurrentParent.Items first. An item already at the root has no OwnerItem and is left alone.

A test should drop an item into a folder holding a child, then check that the XML child titles and the dropdown texts come out in the same order, with the moved item first. A second test should move a folder's child to the root and check that it is gone from the folder's dropdown and from the folder's XML node, and appears once in MenuStripAccesos.